There is no test coverage today for the muse invitation flow. When a muse invites the player, the invitation tip should show and the inviter's name should be recorded. Answering should send the reply message. A regression test should pin this down so later changes to the social modules cannot silently break it.

The social tests already cover flowers, marriage and PK messages. They use the Receive helper, which feeds a command pair and payload into the dispatch path, and the socket.sent list, which records outgoing command keys. The muse module has no such test. I want one that drives an incoming 117/10 invitation whose payload is a ulong muse id and then a string name. It should then check the effect on Singleton<MuseMode>.Instance. Calling Singleton<MuseControl>.Instance first probably registers the handlers, the way the other tests touch their controllers, so I assert it is not null.

The test resets havTips to false first. That way a leftover singleton state from another test cannot make the check pass on its own. After the invitation arrives, havTips should be true and inviteMuseName should be "Diana". I then pass inviteMuseID to InviteKnightReply and expect exactly "117_11" in socket.sent. I still need to confirm that sent starts empty for each test. The only other change is adding a using for com.game.module.muse.